The Skill.FbxSDK wrapper code reaches native FBX properties through pointer types with opaque names such as `eo`, `ea`, `dy` and `fp`. Nobody reading a getter can tell what native property it expects at a given offset. The aim constraint's boolean getters, such as Lock and Active, are one example. The casts should use descriptive type names, like the boolean typed property, so the code can be read and checked against the native layout. Behaviour and offsets must stay exactly as they are.

Each boolean getter on the aim constraint takes `this._Ref()`, adds a fixed byte offset (0x44 for Lock, 0x4c for Active, and 0x9c, 0xa4 and 0xac for the three later flags), and casts the result to `fbxsdk_200901.eo*` before calling `Module1.ahd`. The offsets are the part that matters. The name `eo` says nothing, so nobody can confirm that those bytes hold a boolean typed property. The texture wrapper has the same problem with `hy`, `ea`, `hz`, `ia` and `dy`, and the string array wrapper has it with `fp` and `fq`.

I am renaming the native types across the project instead of adding comments next to each cast. A comment can drift out of date. A type name is checked by the compiler at every use. So `eo` becomes `KFbxTypedProperty_fbxBool1`, and every signature that takes it has to change in the same pass. That includes `Module1.ahd` here, and `KFbxTexture_GetUVSwap` elsewhere. If I miss one, the build breaks, which is the check I want.

Offsets and call targets must not change. Only the pointer type in each cast changes. The cast is still an unchecked reinterpretation of raw bytes, so the rename cannot catch a wrong offset; it only makes one easier to notice. A useful test reads Lock and Active on an aim constraint with known values, both before and after the rename, and expects identical results. The other three flag getters need the same check.